The post, delete and put product endpoints each parse the uploaded XML body the same way: they build a table shaped like the product table and read the stream into it, ignoring any schema in the body. That logic is copied three times, so any fix to how uploads are parsed has to be made in three places and can drift. Make all three share one parsing path, with identical behaviour for callers.

Today PostProducts and the two handlers after it each clone DatabaseHelper.ProductTable, add the clone to a fresh DataSet, and call ReadXml with XmlReadMode.IgnoreSchema. The only real difference between the handlers is which MainService method receives the table: PostProducts, DeleteProducts or PutProducts. I want to move the parsing into one private static helper that takes the Stream and returns the filled DataTable, with a short doc comment saying it produces rows in the product table's columns and ignores any schema in the body. Each handler's try block then calls the helper and passes the result on. Each call to MainService stays the same, and so does the surrounding exception handling.

A shared base handler or a delegate for the MainService call is the other obvious way in, but it would also fold the try/catch together, and I can't be sure the catch blocks match in all three methods. Pulling out only the parsing is the smallest step that removes the copies. The parse still runs inside each existing try, so a malformed body fails the same way it does now. Behaviour should not change. A test should post the same XML body to all three endpoints and check that MainService gets a table with the product table's columns and the expected rows, even when the body carries an inline schema that differs.